Lookups in GameDB are spread over many method names that each do the same thing. Examples are TryGetValue, HasMapData, GetPC_StatusByClass and GetPlasmaDoctorInfoByNo. The team wants every table lookup to go through the one shared lookup call, so callers read the same way. The skill icon's skill and next-skill lookups are part of this.

Today the skill icon resolves its skill row with AbstractSingleton<GameDB>.Instance.TryGetValue(skillID, out skill). It resolves the following level with TryGetValue(skill.NextID, out nextSkill). Other callers reach GameDB through many names for the same "try fetch row by key" pattern, and some callers already use GetData, for example SceneResources when it resolves a property's resource. Every one of these takes a key and an out parameter and returns bool, so the cleanest fix is to move each call site onto GetData. I will not add more wrappers. This file only needs both lookups renamed, with the same arguments. The branching stays as it is: the level gate on player.level, the upgradable mark winning over the new mark, and the Req_Level check on the next skill.

The overload has to pick the Skills table from the out type, because other callers also hit GetData with int keys for PC_Status, Plasma_Doctor, Props and Maps. I still need to confirm this. A test should look up a known skill ID and check that the upgradable mark appears when NextID is unlocked, and that it does not appear when NextID has no entry.